The test harness's element lookup and UI tree dump treat objects as present even when they are not actually on screen, for example pay-dialog buttons that are hidden through a group. Tests could then click buttons a player can't see. Lookups and dumps should reflect only what is really displayed.

Right now `First` and the tree dump in Program skip a child only when its `visible` flag is false. That flag is the object's own setting. It probably does not account for being hidden another way, such as through a `GGroup` or an ancestor being taken off the display. So `Program.Find("n30")` or `"n33"` can return a pay button that isn't rendered. Checking `onStage` instead asks whether the object is actually on the display list, which matches what the player sees. I'm keeping the same skip-and-recurse shape in both walkers so lookup and dump stay consistent. The dump also labels groups as "object" today, since a `GGroup` isn't a `GComponent`. I'll give it its own "group" kind so hidden structure is readable.

In Job04 the test should pin down three things. First, n30 and n33 are absent before the pay dialog opens. Second, after n33 is clicked they are gone together with n22. Third, the existing count of `orderPay(1)` and the success-path checks still hold. Other tests that rely on `Find` probably need a look for the same false positives.